The creator-avatar import and selection code has fallen out of step with the avatar types around it, and it no longer lines up with what those types expose. New creator avatars need their model path set correctly. Avatars taken from the creator library must be marked with an origin value the cloud avatar can store. After an import, only the newest avatar should stay selected. The selection widget should list only imported avatars that have a URL, each carrying its cloud model. Without this, syncing and selecting creator avatars cannot work reliably.

Right now this code sets `avatar.Path` on a new `CreatorAvatar`, but that type holds the file location in `ModelPath`. That member is becoming a plain field next to a derived `.glb` path and a thumbnail path. Later it assigns the `AvatarOrigin.USER_CREATOR_LIB` enum straight to `creatorAvatarModel.AvatarOrigin`, which on the cloud `Avatar` is an `int`. `IsMyCreationAvatar` compares that int against 1, so I cast the enum explicitly rather than store a literal. I should check that the enum's underlying value is really 1, or creator-library avatars will count as the user's own creations.

The items in `AvatarsCollection` carry `CreatorStatus` and a cloud `CreatorAvatarModel`, and they are identified by `URL`. They do not have `Status` or `Location`. The selection loop therefore compares `avatar.URL == lastAddedAvatar.URL`. That also matches the saved selection id, which is already built from `lastAddedAvatar.URL`. One thing to watch: if the newest avatar has no URL, every other avatar without a URL would also match. The widget filter now checks `x.CreatorStatus == CreatorAvatarStatus.IMPORTED` together with a non-empty URL, and it projects `CreatorAvatarModel`. For that to carry anything, the thumbnail setup has to copy `CreatorAvatarModel` over from the `CreatorAvatar`. If it doesn't, the widget gets nulls. I'm not going with a separate lookup from status to model, because the item already holds a reference to its model and a lookup would duplicate it.

A sibling file filters on `Creator` and has to move to `IsCreatorAvatar` at the same time. Tests should check four things. The widget list contains only IMPORTED avatars with URLs, and becomes empty when the import has not finished. Only the most recently added avatar ends up selected. A synced creator-library avatar gets the origin value that `IsMyCreationAvatar` treats as not the user's own. A new `CreatorAvatar` carries its file path in `ModelPath`.